In the employee termination flow, the confirmation alert shown after a successful termination is held in a variable called `customDisplayAlert1`. The numbered name says nothing about its purpose and reads poorly next to the surrounding dialog code. It should get a descriptive name so the deeply nested callbacks are easier to follow and maintain.

Inside the nested callback, once `ServiceController.PostTerminateEmployee<bool>` returns a result whose `Result` is true, the code builds a `CustomDisplayAlert` with the title "Notice" and the message "The employee has been terminated successfully!" plus an OK handler. It then calls `Show()` on it. The local is named `customDisplayAlert1`. The trailing digit probably exists to avoid a clash with an outer alert variable in the enclosing lambdas, and it hides what this dialog is for. I'll rename it to `terminatedAlert`, which describes its role and still stays distinct from any outer alert name.

The rename is purely local. The declaration and the single `Show()` call are the only uses in this scope, so both change together. Behavior, strings and the callback stay exactly the same. I still need to check that `terminatedAlert` doesn't shadow or collide with another identifier in the enclosing lambdas, which would cause a compile error. No new test is needed. A build plus a manual run of the terminate path, confirming the same notice appears and its OK handler still fires, is enough.